The data access class for employee withholding tax (QST) records does not build in the reworked project. Its queries refer to the declaration category through a standalone enum that the model no longer offers. The clone calls that protect navigation properties during Update and Insert, and the delete calls in the delete path, also fail to compile. The class should build again against the current model and helpers, and keep its behaviour. The current entry must still skip a mutation after exit, and exits must still be found, because payroll depends on choosing the right tax entry.

The class reads the current AMAMOLOMitarbeiterQST entry of an employee for a payroll period. It takes the latest entry by year, period and QST ID, up to and including the period. In two places (one with its own connection, one with the passed pContextMandantLohn), it leaves out entries whose AMAMQSTDeklarationsKategorie is MutationNachAustritt. The comment explains why: a correction made after the exit must not hide the entry that was really in force. Another pair of queries leaves out the Austritt category. A list query collects all Austritt entries up to the period and orders them by AMAMIPersonalnummer. All of these compare the stored short column with a cast of EMAMOLOQSTDeklarationsKategorie, and that type no longer resolves.

In this model, enums probably live as nested types of their model class. The wage type code uses AMAMOLOLohnart.AMAMOEnumLohnartBerechnungsTyp, for example. The declaration category now sits as AMAMOEnumQSTDeklarationsKategorie inside AMAMOLOQSTKorrekturDetail. I point every comparison at that nested enum and keep the (short) cast. I do not add a local alias or copy of the enum in this file. A second definition could drift from the model, and these values are compared against stored data. I keep each condition exactly as it is: != MutationNachAustritt in the first two queries, != Austritt in the next two, and == Austritt in the exit list. Only the type name changes.

There is a real edge case here. The filter is only correct if the nested enum gives MutationNachAustritt and Austritt the same numeric values the old enum had. Otherwise existing rows would be classified wrongly, and no compile error would show it. I still need to check those values against the model before I rely on this.

In Update and Insert, the code clones pMitarbeiterQST, sets ListMitarbeiterQSTKind and Mitarbeiter to null, writes the record, and restores the navigation properties from the clone. The DeepClone helper probably cannot infer its type argument from the receiver. That would explain why the untyped call no longer gives an AMAMOLOMitarbeiterQST, even though _QSTNeu is declared with that type. I pass the type explicitly as DeepClone<AMAMOLOMitarbeiterQST>(). The detach and restore steps stay as they are, so Update and Insert still write only this record and not the child entries or the employee.

In the delete path, the results of AMADBLOMitarbeiterQSTKind.Loeschen and _MandantDatabase.Delete are assigned to a discard. These methods probably return nothing now, and assigning void to a discard does not compile. So I call them as plain statements. The order stays the same: navigation properties nulled, then the child entries removed, then the record itself. Whether the return values were ever used elsewhere still needs a look at the callers of these two methods.

A test on the SQLite setup that the new database tests use should pin down the behaviour. For one employee, write an Austritt entry and a later MutationNachAustritt entry in the same year. Then assert three things. The first query kind returns the Austritt entry and not the mutation. The second kind skips the Austritt entry. The exit list for a period holds exactly the Austritt rows up to and including that period. A further test should run Insert and Update and check that the caller's object still has its Mitarbeiter and ListMitarbeiterQSTKind afterwards.